The one-byte flags enum on PlayerState has a terse, cryptic name, PF. It tells a reader nothing at the call sites that use it, such as the HasCar check, the NaN-position fallback in Read, and the round-trip tests. It should get a descriptive name that says what it belongs to. Nothing else should change: the wire format, the single byte on the wire, the HasCar value, the field order, and the rule that a NaN position drops the car must all stay exactly as they are. Existing tests should keep passing once they are updated to the new name.

Today PlayerState carries a [Flags] enum named PF that is backed by a byte and has one member, HasCar = 1. The Flags field is the first field in the wire order. The HasCar property masks it. Read casts the first byte to PF and clears HasCar when Px, Py or Pz is NaN. The name PF is only explained by the comment above it, and at a use site like s.Flags &= ~PF.HasCar a reader has to go and look up what PF means.

I'll rename it to PlayerFlags, which matches the existing comment "PlayerState.Flags". I'll keep the byte backing, the [Flags] attribute and the member value. A rename leaves the serialized form alone: the Flags field is still read and written as one byte, in the same position. I considered nesting the enum inside PlayerState instead, but that would make every reference longer (PlayerState.Flags...) and would clash with the field that is already named Flags, so a top-level PlayerFlags is the cleaner choice. I'm not adding an alias for the old name. The type lives in this project, and a leftover alias would keep the cryptic name alive.

Every reference has to move with it. That means the field declaration, the HasCar property, the cast and the NaN fallback in Read, and the round-trip test that builds states with PF.HasCar. Any other code that refers to PF, possibly in networking or UI code, probably needs a search too, and the compiler will catch anything I miss. The existing test already pins down the behaviour that matters: HasCar survives a round trip, a NaN Py clears it, and a truncated buffer throws EndOfStreamException. It only needs the new name. No new test is needed, since the behaviour doesn't change.